The install-space estimate is requested with a vague "extra space" option, and callers cannot tell what that extra space is. The option should say that it adds an estimate for the Windows directory. Estimates shown to users should stay the same.

In the estimation code, both the prerequisites entry and each product package get their install size from diskSpaceEstimationHelper.GetInstallSpaceEstimate, passing enableExtraSpace: true. The name says nothing about what the extra space is. I take it to be the space the install needs in the Windows directory, in addition to the target folder, which is why both call sites turn it on. A generic flag like this invites misuse and makes the totals harder to check.

I'll rename the helper's parameter to includeWinDirEstimate and update both calls here to pass includeWinDirEstimate: true. The value stays true and download estimates are untouched, so the numbers should not change. Both calls use named arguments, so the helper's declaration has to change with them, and any other callers or mocks that name the old parameter need a look. A test should confirm that install estimates for a prerequisite and for a product package match the earlier values, with the Windows-directory part still included.